The code that downloads a signed XML sheet and then validates its signatures uses leftover names that make it hard to follow. The XML download is stored under names about a "certificado" even though it fetches XML. The request is a local called `WebRequest`, which shadows the framework type of the same name. One error payload is numbered 76 for no visible reason, and the validation result is held in a variable called `murro2`. I want these renamed to plain, descriptive names so the code reads clearly. Behaviour, URLs, headers and returned strings must stay exactly as they are.

Right now the XML retrieval block builds a URL to `/webapi/api/customers/retornaxml` with the book, sheet and cookie parameters. It stores it in `url_certificado`, wraps it in a `Uri` called `urlCert`, and creates an `HttpWebRequest` in a local named `WebRequest`. That name is the same as the `System.Net.WebRequest` type the line itself calls through its fully qualified name. The response is `httpResponse1`. When parsing fails, the catch block builds an anonymous object `respuesta76`, serializes it into `mensaje_signalr76`, sends it through `mensajeSignalrAsync` and exits. In `Validar_Firma`, the result string is `murro2`, set to "DOK", a "NODOK(n-m)" string, or the wrong-count message, and then returned. None of these names says what the value is, and `WebRequest` as a variable only works because the factory call is fully qualified.

I'm going to rename them: `url_xml` and `urlXml` for the address, `peticion` for the request, `httpResponse` for the response, `respuesta1` and `mensaje_signalr1` for the error payload, and `retorno` for the validation result. I'm only renaming, not restructuring. I could move to `HttpClient` or pull the request into a helper, but that would change behaviour and error handling, and that's out of scope. The point is readability with no risk.

The main risk is a name collision within a scope. Before I settle on `httpResponse`, `respuesta1`, `mensaje_signalr1` and `retorno`, I need to check that no enclosing or sibling scope in the same method already declares them. C# rejects a local that clashes with one in an enclosing scope. The names with the numeral suffix look like they follow a pattern used elsewhere in the file, so I'll confirm that `respuesta1` isn't already used nearby. The JSON built by `JavaScriptSerializer` comes from property names inside the anonymous object, not from the variable name, so what gets sent over SignalR is the same. Every reference to each old name in its scope has to be updated, including `stream` taking its value from the renamed response and the final `return`.

There's no logic to test beyond confirming nothing changed. The project has to compile. A validation run on a correctly signed document should still return "DOK". A mismatch should still produce the "NODOK(...)" text with the same counts, and a malformed XML response should still send the same error payload before exiting.